The dialog tests keep their own private helper for clicking a named button on a form and letting it react. The new ValbeZa preset-editor tests need exactly the same thing, and also need to fill text fields and answer a specific kind of modal form. The button-click step should live with the other shared dialog helpers, so every test class uses one definition instead of each keeping its own copy.

Right now this test class has a private static Klick(Form, string). It finds the control by name with Controls.Find searching children, casts the first match to Button, calls PerformClick, then runs Application.DoEvents. It is used for btnOk and btnCancel on the modeless BuNetBaseDialog. The ValbeZa tests I'm writing click okButton, addButton and editButton on CreatePreset, PresetMarkenList and the main preset form. Most of those calls run inside Beantworte callbacks, so a class-local helper is no use to them. The shared Dialoge class is the natural home, next to Meldung and Beantworte.

I'll move the method into Dialoge unchanged as a public Klick and delete the private copy here. The body stays identical, so these tests keep their current behaviour: Find with searchAllChildren, a hard cast, and one DoEvents after the click. The one place that calls Application.DoEvents again after Klick keeps doing so. I'll add an Eingabe helper next to it for setting a field's Text. Beantworte becomes generic over the form type and picks the newest open modal of that type. The ValbeZa tests open a nested modal (an AccountEditor inside a PresetMarkenList), and taking the first modal form would grab the outer one. Meldung passes Form explicitly so it still answers a modal of any form type.

No new assertions are needed here. The existing modeless-dialog tests should pass unchanged through Dialoge.Klick: the veto message, the stored window position and the cancel path. The ValbeZa tests exercise the shared helper from nested modal callbacks.